The timestamp-to-DateTime conversion helpers in UtilHelper multiply and divide by an unexplained 10000000 to go between seconds and ticks. A reader cannot tell what that number means, and a miscounted zero would be easy to miss. The conversion should state its unit plainly, and its results must stay exactly the same.

Both helpers build a DateTime from the 1970-01-01 epoch and shift by 28800 seconds (eight hours). The forward conversion adds 28800 to the timestamp, scales seconds to ticks with 10000000, and adds start.Ticks. The reverse subtracts the epoch ticks, divides by 10000000 with integer division so sub-second ticks are dropped, and subtracts 28800. The bare 10000000 is ticks per second. That is correct, but it is opaque, and a miscounted zero would be hard to see. I'll use TimeSpan.TicksPerSecond, which is the same value and says what it is.

The arithmetic doesn't change, so behaviour should be identical. The result keeps Unspecified Kind, sub-second truncation stays, and the eight-hour offset is untouched. I'm deliberately not turning this into DateTimeOffset or the Unix time APIs, since that could change Kind or offset semantics for callers. A test should pin that timestamp 0 gives 1970-01-01 08:00, that converting back gives 0, and that a round trip drops sub-second ticks.